The contract-code cache misbehaves when several threads use it. Lookups run while another thread may be adding an entry, and the session reset and T+1 session marking walk the cached entries while new ones can be added. Under load this can corrupt lookups or throw "collection was modified". All access to the two cache dictionaries should be consistent under concurrency. Separately, converting an upstream option contract to our format is wrong. It expects the strike after a space, but in the upstream code the strike follows the month-and-year directly. It should read the strike from there.

Both caches, zd2UpperDetailDict and upper2ZDDetailDict, are plain static Dictionary instances. The comment on myLock says it outright: the lock guards building and adding entries, but the lookup before the lock runs without it. So ContainsKey and the indexer can run while another thread is inside the locked section calling Add, and Dictionary does not support a read concurrent with a write. resetSessionPhase and setT1Session are worse. They enumerate .Values with no lock at all, and an Add during that enumeration makes the enumerator throw. They also set isT_Session on shared CodeBean instances without coordinating with anyone.

The smallest coherent fix is to take myLock for every touch of these dictionaries: both early cache checks and both session loops. I could swap in ConcurrentDictionary, but the dictionaries are public static fields, so other code probably reads or writes them directly, and changing their type ripples outward. ConcurrentDictionary also would not make the isT_Session updates during enumeration atomic with respect to lookups. One shared lock is cheap here because the critical sections are tiny. I am keeping the lookup lock and the build lock as two separate blocks, which leaves a window where two threads both miss and both try to build the same key. Whether the existing build block re-checks before adding still needs a look, because a second Add of the same key would throw. I also need to search for other places that use either dictionary outside myLock, and update the comment on myLock so it says the lock covers lookups too.

The option branch in the upstream-to-ZD conversion takes the year from Substring(3, 2) and maps the month from Substring(0, 3) through CodeTransfer_MIRIVO.monthDict. It then appends " " plus parts[1] from a split on spaces. When the upstream code has the strike glued to the year with no space, parts has one element and parts[1] throws. Instead I take the strike as whatever follows the first five characters of the first token, parts[0].Substring(5), and drop the inserted space. That changes the shape of zdContractDate and therefore zdCode. Anything downstream that parsed the space probably needs checking.

Edge cases: a first token shorter than five characters fails on parts[0].Substring(5), or earlier on Substring(3, 2) when the whole code is that short. A token of exactly five characters now yields an empty strike instead of an exception. Unknown month prefixes still throw from monthDict. Note also that cache hits return the shared instance, so the session flags flipped under the lock remain visible to every caller.

Tests should run many parallel lookups of distinct keys, mixed with resetSessionPhase and setT1Session calls, and assert no exceptions and consistent results. The option conversion should have a test that feeds a code with the strike directly after the month and year, and asserts the resulting zdContractDate and zdCode.